In the sources tab, the Gmail source icon never loads. Building the image from its pack resource address fails at runtime, so the Gmail icon is missing from the UI. The icon should load from the embedded resource and show up reliably.

Right now the code builds the Gmail image by wrapping `BeginInit` and `EndInit` around the `UriSource` assignment. That assignment builds a `Uri` from a full "pack://application:,,,/..." string but marks it `UriKind.Relative`. The string has a scheme, so it is an absolute URI. Asking for a relative kind makes the `Uri` constructor throw a `UriFormatException` before the bitmap is ever initialised. The nearby comment talks about a catch that keeps the earlier parameters, so this block probably sits inside a try. If so, the exception is swallowed and the icon just never appears, with no visible error.

The simplest correct fix is to declare the URI `UriKind.Absolute`, which matches the string. I could instead make the path relative, such as "/Resources/Services/Gmail-xlarge.png". But that ties resolution to the assembly the call runs in, and the pack form already names `EmailParserUI` explicitly. The resource path and the `BeginInit`/`EndInit` order stay as they are. A test should build this image and check that no exception is thrown and that `UriSource` is absolute. It is also worth checking for other places in the project that pair a pack URI with `UriKind.Relative`.